The Hero class lacks state and lookups that the new blacksmith, lottery (GaQia) and guild screens need. The hero has no name field. Nothing records how far each lottery box (copper, silver, gold) has progressed toward its big prize. There is no record of the hero's guild skills, and no easy way to get the hero's role type or sex. Those screens cannot show or compute their values until the hero carries this data, including a guild skill's value at the hero's level.

Hero already holds gold, VIP level, talent points, backpack and the scene map id. Role type and sex are only reachable through myRoleData. I'll add read-only RoleType and Sex properties that pass through to myRoleData, so UI code like the role-model preview (which probably goes through AssetHolder) doesn't reach into role data. I'll also add a public HeroName field. For the lottery I'll add three int counters, SearchingTroughCopper, SearchingTroughSilver and SearchingTroughGold. That matches the copper/silver/gold split GaqiaDB and Gaqia_Price use, and a box's big prize can be drawn at 100.

Guild skills go in a dictionary from skill id to level. GetGuildSkillValue looks up the level and scans the Config/GuildSkill table for the row whose id and level match, then returns its value. It returns 0 when the hero lacks the skill or no row matches. I'm not caching the table the way Gaqia_Price does, because the lookup is rare, though a cache could come later. WaterRule gets a float overload dividing by 100f, so fractional stats don't truncate. A test should check the 0 return for a missing skill and the correct value for a present id/level pair. Where these fields get filled from server data still needs a look.